When the machine's culture writes dates as 08.01.2026 and decimals as 0,5 (for example de-DE), queuing a measurement job and letting a worker run it should still work. The job should be stored and computed exactly as under an English culture, since users run this on localized systems.

The job path probably turns dates and numbers into text using the thread's current culture. That would happen when `AddJob` queues a job and when `DoNextJob` writes its result back. Under de-DE this gives "08.01.2026" and "0,5", which SQL Server either misreads or rejects. I need to check every place where a DateTime or double is built into SQL or parsed back from a string. Where that happens, I'll either format with the invariant culture or pass typed parameters. Parameters are the better fix wherever the command is already built by hand, because they avoid formatting altogether. The quote parsing in the Yahoo reader likely has the same flaw and needs a look too.

For the test, I'll use a small `Stand.InCulture` helper. It swaps `Thread.CurrentThread.CurrentCulture` and restores it in a finally block, so a failing assertion can't leak de-DE into later tests. Inside it, I queue a correlation job for D0+7 with 3 values and assert that `DoNextJob` returns true. Outside it, I read the results back. The test should pin down that there are 16 rows and that row 15 carries D0+7 and 3. Its value should also match `pair.Calculate` to 12 digits, which catches a misread date or a mangled decimal.